The cloud tree code still treats `isMissing` on `TreeItemCloud` as a yes/no flag, but the missing status is becoming a multi-valued state. This file should collect ids correctly under that model. Its unused using directives also need trimming so the build stays tidy.

While walking `treeCloud.Items`, the loop adds `itemCloud.Id` to `idsAdded` only when `itemCloud.isMissing == false`. Once `isMissing` carries a `MISSING_STATE` value rather than a bool, that comparison no longer fits. The comment's intent is that only items not marked missing supply ids, and the no-missing case is `MISSING_STATE.NONE`. So the check becomes equality with `NONE`. Any other state excludes the item, which matches the old "missing means skip" behaviour for every non-none state. I should still confirm which states the enum defines, since a new partial state might be meant to count.

In the same pass I'm dropping unused usings (Remoting_Controller, CUETools, ID3Tag, MahApps and similar), as in the neighbouring files. A test should check that `idsAdded` gets exactly the items whose state is `NONE`. Other places that read or write `isMissing` probably need the same update.